When the loan type changes on the loan form, the EMI frequency field stays locked if an earlier choice was category 2, 6 or 9, so users cannot edit it for other types. Choosing a loan type whose setup cannot be found also fails while applying the defaults.

The loan type change handler starts by resetting some controls to their editable state. It makes deEMIDAte editable and disables chkEMIDate, so the category rules only have to reverse what they change. lueEMIType gets no such reset. Categories 2, 6 and 9 lock it, and nothing unlocks it when the user moves to another category, so the lock carries over. I will reset lueEMIType.ReadOnly to false next to the date reset, rather than unlocking it in every other category branch. That keeps one baseline and follows the pattern already used for the date.

Further down, the defaults block (penal rate and type, EMI frequency, interest, account number) runs whenever check is false. It reads objC13001_AccountTypeDetailsEntitty, which is null when the key is not found in table 33. The category rules already skip that case, but this block does not, so it probably dereferences null. Whatever its try does after that, it cannot apply real defaults. I will add a null check to its condition and update the comment. Tests should cover moving from category 2, 6 or 9 to another category and finding the frequency editable, and an unknown loan type leaving the on-screen values unchanged without an error.